The AV drivers log gatherer finds no driver logs on installs that keep them directly under the Velraren folder. It searches under an extra "Velraren Software" parent folder that these installs don't use. Diagnostic bundles then come out without driver logs. Both the current and legacy locations should be found.

Right now the gatherer builds two paths. One is from GetFolderPath() through "Velraren Software", "Velraren", "AvDrivers", "log". The other is from GetProgramData() through "Velraren Software", "Velraren", "log", "av-drivers". A folder that doesn't exist is skipped quietly, per the comment. So when the real layout has no "Velraren Software" level, both Directory.Exists checks fail and nothing is gathered, with no error. The fix is to drop that extra segment from both paths and leave the rest alone. That includes the top-level-only enumeration and the merging of results from both places. I'm not adding a fallback that probes both layouts, because the vendor folder is probably not meant to be there at all.

A test should use the mocked FileSystem with files in the corrected AvDrivers and legacy av-drivers folders. It should assert that files from both folders are returned. It should also check that subfolder files are still excluded and that a missing folder still yields nothing rather than throwing.